The delegate queue worker stops processing when any queued action throws. One faulty action kills the worker and strands everything queued after it. Stopping the queue before it was ever started also fails. Both should be tolerated, so that remaining actions still run and stop calls do not crash.

The worker loop dequeues from delegateQueue and calls action() with no protection. If one delegate throws, the exception escapes the loop and ends the execution thread. Every delegate still in the queue is then left unprocessed, and anyone waiting on Join sees the worker gone. I want to wrap each invocation in a try/catch that swallows the exception and continues, so one bad action cannot starve the others. Surfacing errors through an event or callback would be richer, but it needs API the class probably doesn't have. The minimal goal here is only that the loop keeps going.

Separately, both stop paths call executionThread.Join() directly. If the thread was never created, that is a null dereference, so I'll use a null-conditional Join there. The rest of the second stop path, including its early return false and the loop that drains delegateQueue afterwards, stays as it is. A test should enqueue a throwing action between two recording actions and assert that the later one still runs. Another test should call both stop paths on a never-started instance without an exception.